The warning-range classes in SystemAlert.WarningRange each name the "no sensor type" value differently: NONE, Unknown, Unknow or Undefined. The SensorTypes enum needs one agreed name, None, so that every provider compiles against it and checks the same sentinel.

In this file, both Get overloads return at once when sensorType equals SensorTypes.NONE. The list overload returns before touching the caller's list. The single-parameter overload sets pWarningRangeParameter to null first and then returns. The sibling providers test the same guard under other spellings. Once SensorTypes settles on one member, None, any provider still using NONE, Unknown, Unknow or Undefined stops compiling. I could keep the old names as aliases in the enum, but that keeps the confusion this cleanup exists to remove. Renaming the check in each provider is the cleaner fix.

The behaviour should stay the same, with only the identifier changing. Each guard sits in the same place, and the null assignment still comes before the early return. Other callers of the old names outside these providers probably need a look as well. A test should call both Get overloads with SensorTypes.None. It should check that the list passed in, including any entries it already held, comes back unchanged, and that the out parameter is null.